The SPP wrappers can't be used with an in-process engine, so they can't be tested without the real COM server. Disposing a wrapper (Admin and the others) that holds an ordinary managed object fails, because the release call only accepts COM objects. The manager classes have also been flattened into the Ralbevel.Spp namespace, so this file no longer compiles against them. Both need fixing so the new engine-backed tests can run.

Today Dispose calls Marshal.ReleaseComObject(m_AwAdmin) unconditionally. That is fine while m_AwAdmin is always a runtime-callable wrapper. When the backing object is a plain managed implementation, which is probably what the new EngineTestBase tests supply, the call throws, and every using block around a wrapper would blow up on exit. I'll guard it with Marshal.IsComObject so the release still happens for real COM objects and is skipped otherwise. I prefer this to wrapping the call in try/catch, because it keeps the intent visible and doesn't hide unrelated failures. I'll use the same one-line guard wherever the sibling wrappers release their held objects (the activity manager and the MTS controller) so that behaviour matches across them. The existing comment still holds: after Dispose, a COM-backed instance is detached and later calls fail.

Separately, the file pulls in the BusinessCalendarManager, ResourceManager and ActivityManager sub-namespaces and builds Ralbevel.Spp.ActivityManager.ActivityManager in the two reset-activity methods. The manager types are probably now directly in Ralbevel.Spp. So those using directives go, and both places construct Ralbevel.Spp.ActivityManager. A test should show that disposing a wrapper over a non-COM object doesn't throw and that the manager operations still work through the flattened types.